Removing a single finished or persistent download from the list only removes it from the visible list. The stored task stays behind and comes back after a restart. Separately, saving persistent downloads can fail when two sessions have stored the same queue positions. Removed items should stay removed, and saving should keep all downloads in their order.

When a single item is removed, the view model drops it from _persistentDownloads and nothing else. _persistentManager.Tasks still holds the underlying task, so it is probably written back on the next save and reappears. To remove the matching task, the element view model needs a reference to it. The restore loop already has the persistent object in hand, so I store it on elementViewModel.Task at that point and remove that task from _persistentManager.Tasks in the non-clear branch. The Task property on the element view model needs adding or checking in its own file.

The save path builds a dictionary keyed by QueuePosition. If two sessions saved overlapping positions, ToDictionary throws on the duplicate key and the whole save fails. Making positions unique at load time would spread the fix thin. Instead I order by QueuePosition and renumber with the Select index, which keeps the relative order and makes keys unique by construction. Tests should pin down that duplicate positions save without throwing and keep their order, and that a removed item does not return after a reload.